Many places convert a bitmap to 32bpp ARGB or 24bpp RGB by calling Bitmap.Clone with a rectangle and a pixel format. That GDI+ conversion can throw OutOfMemoryException for some sources, and it is written out separately at every call site. Bitmaps should be copied and converted the same dependable way everywhere, so that mask-to-alpha rendering and thumbnails keep working.

In this render path the frame is rendered into l_RenderedImage, and l_RenderedMaskBitmap is rendered beside it. The image is then replaced by a full-size Clone in Format32bppArgb so that SetSrcBitmap_As_DesBitmap_AlphaChannel has an alpha channel to write the mask into. The same Clone-with-format call appears in the gradient, style, vector-object, preview, and thumbnail code. It also runs the other way, to 24bpp, for the thumbnail and the stored custom style image. Fixing the conversion at each site would scatter workarounds, so I am sending all of them through one shared helper that takes the source, the rectangle and the target format.

The helper has to keep Clone's contract. It returns a new bitmap with the rectangle's size and the requested format, and it leaves the source untouched. The styles code relies on its cached preview staying owned by the class, and several callers reuse the source afterwards. Callers here reassign the variable without disposing the old bitmap, and I am not changing that. Indexed sources need a look, because the thumbnail code converts them before Graphics.FromImage. A test should check the output's format and size, the copied pixel values, that the source is unchanged, and that the alpha can be written afterwards.